The logic that decides whether the device is in a tablet-like mode is hard to trust when read. The local named for laptop mode is true exactly when the metric reads as slate. The local named for tablet mode really means auto-rotation is not enabled. The comment on the result states the opposite of what the code returns. I want the names and comments to match the actual behaviour, with no change to what is returned.

ComputeTabletMode reads SM_CONVERTIBLESLATEMODE, and its own header comment says zero is read as slate mode. The result of that comparison is still stored in isLaptopMode. The second local, isTabletMode, starts true and is set to state != AR_ENABLED when GetAutoRotationState succeeds, so it actually means auto-rotation is off. The result is isLaptopMode && !isTabletMode, which is true only when the metric is 0 and rotation is AR_ENABLED. The comment above it claims the reverse: it says true when the state is not AR_ENABLED, and that metric 0 with rotation enabled gives false. That wrong comment is the real hazard, because someone could "fix" the code to match it. The leftover note about extracting the method for testing says nothing useful either.

I don't want to change the logic, because the current return value is the behaviour callers rely on. So I rename the locals to isSlateMode and isAutoRotationOff. I fix the failure-path comment so it names the new local. I rewrite the result comment to say true needs metric 0 and AR_ENABLED, with metric 0 and rotation disabled giving false. I also return the expression directly instead of going through isInTabletLikeMode, and drop the stale comment. A test should pin four cases: metric 0 with AR_ENABLED gives true, metric 0 with any other state gives false, a nonzero metric gives false, and a failed GetAutoRotationState gives false.